ExposedUI's read-side API has no callers in this build, because no guide step reads exposed objects yet. The unused lookup and reset methods should go, so the class only records the latest object per S_* type. Its summary should say plainly that nothing consumes these objects yet.

ExposedUI keeps a dictionary from type to IExposedObj. Exposing an object calls RemoveEffect on the previous one of the same type and then stores the new one. It also offers Get<T>, which returns the stored object only if Check passes and otherwise returns null, and Clear, which empties the dictionary. No guide in this build calls either of them, so they are dead surface. The summary also suggests guide steps already point at these objects, which is misleading. I'm removing both methods, keeping the store path as it is, and rewording the summary to say no guide reads the objects yet.

Before deleting, I need to search the whole project for ExposedUI.Get and ExposedUI.Clear, including any scene-reset code that might call Clear. With Clear gone, old entries stay in the dictionary until the same type is exposed again. That is acceptable for now, but it needs rechecking once a guide starts reading these objects. The main thing to confirm is that the build still compiles.